The trade search refresh handlers for orders, fills, holdings, funds, and the full order history each raise their reload event with a bare number: 1101, 1120, 1116, 1108, and 5002. These literals say nothing about what they request. They can also quietly drift from the event definitions the rest of the application listens on. Each refresh should raise the same named event that the rest of the code base uses for that request. The behaviour must stay the same, so every handler still clears its local data first and then asks for it again.

Each refresh handler does two things in a try block. It clears one data set through TradeDataManager.ClearTradeData, using Weituo, Filled, Hold, or Account. It then calls DummyDoc.TriggerEvent(this, n, null) with a hard-coded integer. The comments explain what each number means. The literals themselves are opaque, though. If the value of an event ever changes in the central definition, these calls would keep firing the old number and nothing would flag it.

The fix is to pass the named members instead: InfoType.OrderList_Send_FrushInfoStockHK, FillSearch_Send_FrushInfoStockHK, HoldSearch_Send_FrushInfoStockHK, AccountSearch_Send_FrushInfoStockHK, and InfoType.Order_MessageKey.Order_LoadAllOrderList_Stock for the full history. I still need to confirm that each of these currently evaluates to the number it replaces: 1101, 1120, 1116, 1108, and 5002. The "StockHK" suffix is worth checking in particular, because there may be sibling members for other markets. Choosing the wrong sibling would change which orders come back, and it would still compile. I also need to check that these members convert to TriggerEvent's parameter type, which is probably int, without an explicit cast. That is easy if they are int constants. If they are enum members, TriggerEvent might need an overload or a cast. I don't want to add a local enum or constants in this class, because that would just duplicate the definitions again.

The clear-before-trigger order and the exception handling stay exactly as they are. The comments that quote the numbers can stay as documentation. A test should check that each refresh action clears its data source and then raises an event whose ID equals the old literal, one case per handler.